The example host logs game events to the console, but it says nothing about the social layer. Nobody can tell when it has finished initializing or when a profile picture has arrived. Those two events should also be logged, so that runs show that social features work.

The event-wiring block already subscribes console writers to GameController events. These cover level unload, the start of a character death, and the return to the checkpoint. Each line carries a bracketed tag such as "[Game]". Nothing listens to Assets.Raldadex.LorlaNia. When its initialization completes, or a profile image response comes back, the console shows nothing. I add two more subscriptions in the same style under a "[Social]" tag, so the output stays easy to grep. One handles InitializationCompleted, which takes no arguments. The other handles GetProfileImageResponseEvent and prints the texture's width and height, not the texture itself. The dimensions are enough to confirm that a real image arrived.

One edge case is a null texture in the response. The handler would throw when it reads width. I should check whether LorlaNia can raise the event with null, and guard the handler if it can. The subscriptions are static events, so they must be wired once, like the existing ones, or each line will print twice. A test could raise both events and assert that the console contains the "[Social] initialized" line and the "[Social] profile picture WxH" line.